The scan-status tests never check what a group report shows for the current inventory. The fixture has no status row for it, so the default scan always reports 0% success. We want the current-inventory case exercised with real data, so regressions in that path get caught.

The fixture records machine status only under the named scan. Anna's machine succeeds and Bob's is refused with "Access is denied." Nothing is stored under history 0, the current inventory. As a result, the scan list's entry named Inventory.DefaultScanName is asserted at 0 for "ss". The group query through NewScanStatus(ReportDb.Office, null) isn't checked at all.

I'll add one more MachineStatus row for Bob with history 0. It reuses the column values from Anna's successful row (1, 3, null, 0, 100), so it probably reads as a success, and it has a later timestamp. The group report for Office with no scan should then return exactly one machine, PC-BOB, and the default scan's success figure moves from 0 to 100.

The tricky part is that this row must not leak into the scan-specific results. I'll keep the existing assertions on machines[1] ("ec" 5, the denial message) and the single-machine count for the ScanJob query unchanged. That way they show history 0 stays separate from the named scan.